The elapsed-time clock pads hours, minutes and seconds by comparing them against NUMBER_OF_FKEYS, a function-key count that has nothing to do with time formatting. Zero-padding should depend only on whether a value is a single digit, so the display stays "hh:mm" or "hh:mm:ss" even if the number of function keys changes.

In timerTimeElapsed_Tick, each component of timeElapsed gets a leading "0" when it is below NUMBER_OF_FKEYS. The intent is plainly single-digit padding, and the summary comment even says "Values below NUMBER_OF_FKEYS get a leading zero", which reads as nonsense. This only works if the constant happens to equal 10. If someone ever changes the function-key count, the clock silently breaks: too few padded values, or things like "012" for twelve. The real threshold is the decimal digit boundary, so I am writing the literal 10 in the hour, minute and second checks and fixing the comment to match. Switching to a format string would also work, but keeping the current structure keeps the change small and obvious.

The same misuse exists elsewhere. The intellisense list box is offset by NUMBER_OF_FKEYS pixels horizontally, so I am changing that to 10 pixels along with its comment. Any other uses of the constant probably deserve a look too. A test should pin down that 9 pads to "09", 10 stays "10", and 0 gives "00", independent of NUMBER_OF_FKEYS.